The energy-end-of-period page still routes its grid exports through the measurement user control: TXT, XML and Excel export for both the whole grid and the selected rows, plus building the table from the grid. The other pages (current energy, passport values, current values) are being moved away from that control too. This page should use the same shared export helpers as the page that already produces its PDF output. Its PDF export must also keep working with the updated PDF-argument builder. Users should see identical TXT, XML, Excel and PDF output.

Right now every TXT, XML and Excel export handler on this page calls static helpers on MeasurementUC. TXTFile_Executed and TXTFileSelRow_Executed call CopyDataTableToTxtFile. The XML handlers call CopyDataTableToXMLFile. The XLS handlers get a sheet from Event3ParamPage.CrerateExcelSheet, cast sheets[1] to Worksheet and call ExportDateTableToXLS. Both CopyToDataTable and CopyToDataTableAllRecord start from MeasurementUC.CreateDataTable(x). The PDF handler already goes through DateTimeManagmentPage.CreatePdfFile, so this page depends on two different classes for what is one family of export utilities.

The need is consistency across the pages. The current-energy, passport-value and current-value pages are all being switched to call CopyDataTableToTxtFile, CopyDataTableToXMLFile, ExportDateTableToXLS and CreateDataTable on DateTimeManagmentPage. If this page keeps pointing at MeasurementUC, it is the odd one out. It would also break if those statics are moved off or dropped from the control, which is probably the direction this work is going, though I still need to check MeasurementUC itself. So I am retargeting each call to DateTimeManagmentPage and keeping the arguments exactly as they are. Each call keeps its grid, GridEnergyEndOfPeriod, its choice of whole-grid or selected-rows copy, and its worksheet.

I considered a thin local wrapper that forwards to whichever class owns the helpers. The other pages call the static class directly, though, and a wrapper on one page would just be another inconsistency. A direct call is the smallest change and matches the rest.

The PDF handler needs a separate fix. The call to ArgumentPDF.createArgumentPDF("EnergyEndOfPeriod", GridEnergyEndOfPeriod) is changing elsewhere, probably to take two more parameters. Passport values goes through the same builder, so the call there needs a look too. This page has nothing extra to supply, so I pass null for both. I need to confirm that createArgumentPDF treats null in those positions as "not present" and does not dereference them. The "EnergyEndOfPeriod" name and the grid stay unchanged.

The edge cases stay as they are. CopyToDataTableAllRecord returns null, not an empty table, when ItemsSource is null, so the helpers on DateTimeManagmentPage will receive null before any read. I should verify they cope with that the way the MeasurementUC versions did. CopyToDataTable returns a column-only table when SelectedIndex is -1. The XLS handlers still return early when CrerateExcelSheet yields null, and CreateDataTable must build the same columns from the DataGrid as before, or the row-copy loops that follow will misalign.

A test should pin down the export output for this grid. The TXT, XML and Excel output for all records and for selected rows should match what the MeasurementUC path produced. Exporting with nothing selected should give a header-only table. Exporting the whole grid before any data is loaded should not crash. The PDF export should still produce a document titled from "EnergyEndOfPeriod", with the two new arguments null.